When the user switches the app's language, the data export screen keeps showing its text in the old language until it is reopened or its state changes. Its wording should follow the new language at once, as other sections are being made to.

DataExportViewModel wires itself up in its constructor. It subscribes to SessionEndNotice and LoginCompleted on the bus and posts Reset to the UI thread for each. Nothing listens for a language switch, though, so bindings that read localized text through Loc never re-evaluate. I want the view model to raise PropertyChanged with an empty name whenever Loc's LanguageDidChange fires. An empty name tells bindings that every property may have changed, and that is simpler than listing each text property by hand.

Loc can be null, so I guard the subscription with a pattern match. Unlike the alarm history section, which attaches on visual attach and detaches on detach, this view model lives as long as its owner, and I subscribe once without unsubscribing. If the event can fire off the UI thread, I probably need to post the notification through UiThread, and that needs a look. A test should raise LanguageDidChange and check that a PropertyChanged with an empty name arrives.